The quest-panel script in our Unity project has picked up some awkward code over time. A parameter in QuestSource is named with a verbatim keyword identifier, `@base`. Many Color constructions cast a literal to float for the alpha. Resources.Load<Sprite> has its result cast again with `as Sprite`. MiniBVisuel copies its argument into a throwaway local. None of this changes behaviour, but it makes the file harder to read and review. I want these spots tidied so the code reads naturally, with every panel, colour, sprite and bonus display behaving exactly as it does now.

QuestSource takes a list of strings and an integer named `@base`. It splits the chosen entry on '#' into `question`. It parses field 5 as an image flag, and when that flag is not 99 it loads a sprite from "images/" plus field 6 and sets it as imageQuest.overrideSprite. `@base` works, since the @ prefix lets a keyword be used as an identifier, but nothing in the method needs the keyword. The value is simply an index into `inL`, so I'll rename it `index`. The rename only touches the signature and the single use inside the method. Callers pass it positionally as far as I can tell, but I should search the project for any named-argument call using `@base:`. Such a call would break.

The sprite load uses the generic Resources.Load<Sprite>, which already returns Sprite, so the trailing `as Sprite` does nothing. I'll drop it. A missing resource still gives null, as before. The `ImageToDisplay != 99` check and the "images/" path stay exactly as they are.

The reset methods for the math, two-choice and three-choice panels set text and image colours with `new Color(0.1f, 0.1f, 0.1f, (float)1)`. The Color constructor's components are floats and the integer literal 1 converts implicitly, so the cast is noise. Writing plain `1` gives the same value. I could write `1f` for symmetry with the other arguments. The bare literal is enough, though, and reads cleanly next to the 0.1f values. I won't pull the repeated colour into a shared static field here. That is a larger change, and this pass should stay a pure tidy-up, with the enabled flags, font sizes (45 for the math and ch2 panels, 40 for ch3) and ColorBlock resets untouched.

MiniBVisuel copies `valeur` into a local `al` and then assigns `qua.a = al`. The local adds nothing. Assigning `valeur` directly is identical. The rest of the method is unchanged: it reads the button image colour, writes it back with the new alpha, and writes seqBonus into BBText.

Edge cases are thin because nothing changes semantically. The int-to-float conversion of 1 is exact. The `as` cast on an already-typed Sprite can't change a non-null result into null or the reverse. The rename is local to the method body. The one real risk is the named-argument case I mentioned, plus any reflection or SendMessage use that relies on parameter names. I don't expect either, but a quick search costs little. UnityEvent bindings in the inspector go by method name and argument type, not parameter name. So a QuestSource binding there, if one exists, should survive.

For verification there is little to unit-test. I'd check that the project compiles and that a question with an image flag other than 99 still shows the image with ch3QuestionUI hidden. All three panels should still reset to the dark grey text colour at full opacity. The mini-bonus button's alpha should track the value passed to MiniBVisuel. If there is an editor or play-mode test harness, one good check is this: call MiniBVisuel with a value and assert that boutMiniB's image colour alpha equals it.